Two screens undo a refused card upgrade by copying a dozen fields back one at a time: the evolve screen and the star-up screen. The two lists have already drifted. The evolve rollback never puts the star back, and the star rollback never puts rank back. I want one shared way to roll a card back, so a refused request always leaves the card exactly as it was before sending.

Before sending the evolve request, the evolve path saves quality, grade, soul_num and gold. It also fills oldStats through Formula_cs.GetRoleDataCardListValue. CanEvolve then changes local data, and on a non-OK code the handler writes each field back by hand. The star screen does the same from preCardListData, but it restores star, souls and values and leaves rank out. Neither list is wrong for its own flow today, as far as I can tell. Still, every new card field means editing two hand-written lists. Whether CanEvolve ever touches star probably needs a look.

Formula_cs already has a private CopyCardList that snapshots a RoleData's card record. It probably copies quality and grade as well as soul_num and has_card. I'll make it public and use it for the evolve snapshot instead of four separate locals. Beside it I'll add a restore helper that writes quality, grade, star, soul_num and the ten hp/atk/def and am_* values back onto rd.cardListData. I'll call that helper from both failure branches. I'm deliberately not restoring has_card, since a refused upgrade shouldn't change ownership. Gold stays with each caller, because it lives in userListData and not on the card. A test should fail an evolve and a star-up request and check that every restored field, star and rank included, matches the value from before the request, with gold back as well.